Wrappers taken from the object pool keep the HandleRef they were given, so its wrapper points at some other object rather than the reused instance. The native pointer should be tied to the pooled wrapper itself, as for freshly built objects, so native calls keep the right object alive.

Right now `DeleteBuffBySelf.GetFromPool` dequeues a pooled instance and assigns the incoming `swigCPtr` to it unchanged. A HandleRef pairs a handle with a wrapper object, and that wrapper is what the marshaller keeps alive during a P/Invoke call. Whatever object the caller used to build that HandleRef ends up as the wrapper, and it is probably not `pooled_obj`. So during a native call through the pooled instance, the runtime guards the wrong object. The pooled wrapper could then be finalized or disposed in the middle of the call and free native memory still in use. It is also inconsistent with the usual SWIG constructor path, which probably builds the HandleRef with `this`.

The fix is to build a new HandleRef from `pooled_obj` and `swigCPtr.Handle`. I prefer this to making every caller pass a correctly wrapped HandleRef, because the pool is the only place that knows which instance is being reused. `SetBaseHandle` and `swigCMemOwn` stay as they are. The same pattern appears in many pooled wrapper classes, including hand-written `RONetEvent*` ones and `IntFloatMap`, so each needs the same edit. A test should check that after `GetFromPool` the `swigCPtr.Wrapper` is the returned instance and `swigCPtr.Handle` equals the passed handle.